The demo test helpers do their own id arithmetic when seeding groups and contacts: each new GroupDetail and ContactDetail row gets its id from a hand-written max-plus-one query instead of the application's own id routine. The code that builds optional birthday and anniversary values is also repetitive and hard to read. On top of that, turning a SendSMS result into a list of mobile numbers is written separately in the send tests and the Excel tests. I want seeding to allocate ids the way the application does, and a single shared way for tests to read back sent numbers.

Right now NewGroup in the Ui module runs "select isnull(max(Groupid), 0) + 1" to get a group id and a matching query on ContactDetail for each contact. That duplicates what the application probably already does through RtnMaxID, so the seeded data could drift from how real records get their ids. I'll call RtnMaxID("GroupDetail", "Groupid") and RtnMaxID("ContactDetail", "Contactid") and wrap each result in CInt, as the old code did. I still need to check that RtnMaxID returns the next id and not the current maximum, and that it handles an empty table the way isnull(..., 0) + 1 did. The contact id is fetched inside the loop just before each insert, as it is now, so every contact still sees the row inserted before it.

The optional fields repeat the condition "contact.Length > 2 AndAlso contact(2) IsNot Nothing" twice for each field. I'll read birthday and anniversary once into locals, using Nothing when the row has no such element. Then the flag is If(x Is Nothing, "N", "Y") and the value is If(x, DBNull.Value). The cases to keep right are a two-element contact, an explicit Nothing in the row, and a row with a birthday but no anniversary. Each must give "N" with DBNull for the missing date, exactly as today.

The mobile-number projection is a private Numbers function in SendTests. ExcelTests' SentTo repeats the same LINQ inline. I'll move the function into Ui as a public helper, delete the private copy, and have SentTo call it. No extra test is needed for this cleanup. The existing send and Excel tests must still pass, and any test that seeds groups with and without dates should still get the same flags and values.